The stationing test TEST_SPDSSYMBOLS_CREATE_STATIONING builds its parameter set from the extended command T_SPDSSYMBOLS_CREATE_STATIONING_EX instead of the plain command its name refers to. So the ordinary stationing creation goes untested. The test should exercise the command it is named after.

Right now TEST_SPDSSYMBOLS_CREATE_STATIONING builds `testSet` as a new `Common` with "Объекты" as the first argument, the `keys` array, and T_SPDSSYMBOLS_CREATE_STATIONING_EX. A comment above that call says the set comes from the _EX variant. The test then walks `testSet.DataList` and `testSet.List` to vary parameters. The name says the test covers the plain stationing command, but it actually runs the extended one. That looks like a copy-paste slip, and the comment only records the mismatch without explaining it. If a separate test for the _EX command exists, it probably already covers that variant, so the extended path would be exercised twice and the plain one not at all. That needs a look.

The fix is to pass T_SPDSSYMBOLS_CREATE_STATIONING and drop the misleading comment. I leave `keys` and the "Объекты" argument as they are. I still need to check that T_SPDSSYMBOLS_CREATE_STATIONING is a defined identifier in this scope. I also need to check that the plain command accepts every key in the list ("Текст", "ПК/КМ", "Номер ПК", "Расстояние", "Расстояние между ПК", "Тип выноски", "Выноски", "Объекты", "Образец"). If some of those exist only in the extended form, the parameter loop will fail, and the key list would have to be trimmed.